The main window opens with nothing in it except the title. There is no way to open a folder of pictures, see which pictures it holds or look at one. The window should list the pictures of a chosen folder, optionally including subfolders, and show the selected one with its file name in the title. It should step through them, sort, shuffle, filter, rescan, delete the current picture and stop a scan. It should reopen the last pictures folder on start and remember the sequential option. Without this the viewer cannot be used for viewing.

Today the form only wires up its surroundings. MainForm_Load sets AppUtils.OwnerForm, puts AppUtils.GetTitle() in the caption, loads Settings and GalleryStore and calls ApplySettings. ApplySettings places and sizes the window and sets TopMost. FormClosing saves both stores. A StopRequested flag is declared but nothing sets or clears it. The form never touches a list of pictures, so the list box, the picture box and the menu entries do nothing.

The list state should not live in the form. I want the form to hold one Playlist and ask it for the work: AddFolder, Rescan, Move with an Advance value, Remove, Sort, Shuffle, Filter, Current and CurrentIndex. The form then only mirrors the playlist. ShowPlaylist refills PictureList from Files, selects CurrentIndex and shows that picture. It is tempting to keep the list box and the playlist in step by hand after each action. But each action changes the order or the contents in its own way, and one full redraw is simpler and harder to get wrong. Refilling the list and setting SelectedIndex raises SelectedIndexChanged, and that would write back into the playlist halfway through a redraw. A private flag set around the refill makes the handler ignore those events, so only a real click by the user changes CurrentIndex.

ShowCurrent disposes the previous image before loading the next, so that large pictures do not pile up. It reads the file into a MemoryStream instead of using Image.FromFile, because FromFile keeps the file locked and the delete command must be able to remove the picture on screen. A file that fails to decode leaves the view empty rather than throwing. The caption now depends on the current picture, so setting it moves from the top of Load into ShowCurrent. It shows the title alone when nothing is current, and the title plus the file name otherwise.

Several edge cases need care. When the playlist is empty, Current presumably returns an empty string, and CurrentIndex stays -1. ShowPlaylist makes the first picture current only when the index is -1 and there is something to show. It sets SelectedIndex only when the index is below Count. Rescan appears to leave CurrentIndex at -1, and the redraw then falls back to the first picture. Delete removes the file through AppUtils.DeleteFile and takes it out of the playlist only if that succeeds. Remove with True presumably moves on in the direction of the last step, so the next picture appears in its place. Filter asks for a comma-separated filter through InputBox and rescans, so that the filter applies to the folders already chosen.

Start-up opens Settings.CurrentSettings.PicturesFolder if AppUtils.DirectoryExists says it is there, and otherwise draws the empty state. OpenFolder clears StopRequested, adds the folder with the state of IncludeSubfoldersMenuItem and stores the folder back in the settings. ApplySettings has to check SequentialMenuItem from .Sequential, and a CheckedChanged handler writes the option back. The menu items need to exist in the form's designer. Stop only sets StopRequested, so the folder scan presumably has to check that flag on the form. That still needs a look.

Tests should fix the playlist behaviour the form relies on. A recursive scan should keep only picture files. Moving past either end should wrap around. A filter should keep files that match any of its parts, ignoring case. Sort should put files in deeper folders after shallower ones. Remove should follow the last direction moved. Rescan should scan only the chosen folders again and reset the current index. Skips should wrap around at both ends. The form-side guard and the file unlocking are easier to check by hand: delete the shown picture, and click through the list.